When someone books a space and adds colleagues or visitors as attendees, only a head count reaches the server. The names themselves are lost. Reopening the booking by its id, or on another device, shows no attendees, and editing the booking cannot keep or change them. Creating and updating a booking should send the actual list of colleagues and the list of visitors along with the count, so the server stores who is coming. Existing callers that book without attendees, such as tests or other screens, must keep working unchanged.

Today `CreateBookingAsync` and `UpdateBookingAsync` both build their request through `BookingBody`. That body carries the name, start, end, all-day flag, private flag and `Booking_Party_Count`, and nothing else about the people. `Space_Id` and, when an owner is given, `Booking_Owner_Email` are added for the create only. The view model works out the party count as `Attendees.Count + 1`. The server is told how many people are coming but never who they are. A booking loaded back by id can only be built with null parties and visitors, and a save after an edit overwrites the booking with a body that still names nobody.

The fix is to carry two lists of `PersonModel` through these calls: one for colleagues and one for visitors. They go into the body as `Booking_Parties` and `Booking_Parties_Visitors`. The view model already keeps attendees split into colleagues and visitors, so it can hand both lists over directly. The booking page can then fill a loaded booking from the model's `Booking_Parties` and `Booking_Parties_Visitors` instead of passing null. I'll update the endpoint summary at the top of the service so the POST line lists the two new fields. The PUT line says "the same without Space_Id and owner", so it then covers them as well.

I put the lists into `BookingBody` rather than adding them at each call site, as the create does with the owner email. Both the POST and the PUT need them, and `BookingBody` is already the single place the shared fields are written. `BookingBody` is private, so changing its signature touches only these two callers. On the public methods the lists are optional parameters defaulting to null. Other code probably calls `CreateBookingAsync` with just the nine positional arguments, for example a test helper that books the Boardroom through the API. That code keeps compiling and behaving as before. Making the lists required would force every such caller to invent empty lists.

The edge case I need to think about is null. When no list is given, the dictionary still gets both keys with null values. Unlike the owner email, I am not leaving the keys out. Whether the JSON serializer used by `SendAsync` writes them as null or drops them, and how the server reads a null list, still needs a look. This matters most on update. If a PUT with null parties clears the stored attendees, then a caller updating without lists could wipe them. The view model path always passes its own lists, so the normal edit flow is covered, but I want to confirm that before relying on the defaults elsewhere. Empty lists are ordinary values and should round-trip as empty arrays.

Beyond this service, `SpaceAppointment`'s save path must pass its colleague and visitor lists to both calls. The booking detail page must serialize the loaded model's parties into the appointment it builds. `BookingModel` has to expose `Booking_Parties` and `Booking_Parties_Visitors`, if it does not already, so the response deserializes them. The test server's store probably needs to keep these fields on bookings so a reload returns them.

A test should create a booking with at least one colleague and one visitor through the detail page. It should then check that the stored booking holds both lists with the right people, not just the right count. Reopening the booking by id should show the same attendees, split correctly between colleagues and visitors. Editing the time and saving should keep them. A booking made through the API without lists should still succeed, which pins down the optional defaults.